Pressing Update on the weather tab runs the forecast refresh on a background thread. That thread touches the window's controls directly: it disables them, refreshes the city panels, moves focus, and sets the last-updated stamp and the status bar. Under a debugger, which turns on the cross-thread check, this throws, and the update can fail partway. The refresh should work from the button, and a test should cover that case.

UpdateWeather is started by the Update button on a thread of its own. It calls DisableWeatherControls, UpdateCityControls, CityControlEnterFocus, EnableWeatherControls and UpdateStatusBarPanel directly, and it assigns lblLastUpdatedTime.Text directly too. With Control.CheckForIllegalCrossThreadCalls set, each of these throws. The catch around the main block swallows what happens inside it, so the failure is easy to miss. The current test calls UpdateWeather on the UI thread, so it never exercises this path. I'll send each control change through a small helper. If InvokeRequired is false, it runs the change inline. Otherwise it uses BeginInvoke, not Invoke, because disposing the window waits on the update's lock on the form, and a blocking Invoke could deadlock. Exceptions from BeginInvoke are swallowed, so that once the window is gone its controls are simply left as they are. The fetch itself, GetWeatherInfoFromSAM, stays on the worker thread.

The test should click through pbUpdate_Click on a window that is actually shown, which means making ItineraryJobsTests.Shown internal. It should turn the cross-thread check on, pump DoEvents until lblLastUpdatedTime is non-empty (up to 500 short waits), then restore the check and reset PrIsManualUpdate in a finally block. Writing the configuration settings first probably gives the window a known starting state. After that, the same forecast assertions apply: five days per city, in panel order, in both scales, and the panels keep theirs when the service is stopped.